The SliderJoint2D blocks use a leftover local flag, fetectNull, always set to true. Their else branch compares notNull against that flag instead of testing it directly. The check should read plainly, with behaviour unchanged: the Error path on a null or wrong-typed input, and the property read or write otherwise.

Right now In() sets a local fetectNull to true, computes notNull from the `as SliderJoint2D` cast, fires Error with "SliderJoint2D is NULL" when notNull is false, and otherwise enters an else-if that tests notNull == fetectNull. Because fetectNull is constant true, that comparison is just notNull, and it can only be true once the first branch has been skipped. The flag adds nothing and makes the guard look as if it depends on a setting. The name is also unclear. I'm dropping the variable and writing the else-if as a plain test of notNull. A bare else would also work. I keep the else-if anyway so the condition stays visible next to the comments that describe the null guard.

The same pattern appears across the sibling SliderJoint2D getter and setter blocks, so each one gets the identical edit. Other blocks that change with it probably need a look for the same flag. Behaviour must not shift. A test should check three cases: a null input and a non-joint input both set errorMessage and fire Error, and a valid joint reads jointSpeed into jointspeedOut.